Language lookup by code returns the wrong entry when a broader locale comes earlier in the list. Requesting "en-GB" with entries "en" then "en-gb" gives "en", not the exact match "en-gb". An exact or alternate code match anywhere in the list should win over looser locale matches.

Right now the lookup lowercases the requested code, then walks `languages` one entry at a time and tries each entry against all four matching rules before moving to the next. Because of that ordering, an earlier entry that only matches through a locale rule is returned before a later entry whose code matches exactly. The existing comment even documents this: "en-GB" against "en" then "en-gb" yields "en". That is surprising for anyone who has added a specific regional entry on purpose.

I'll do an exact-or-alternate code pass over the whole list first, through a helper `FindLanguageIndexByCode`. It returns the matching index or a negative value, and I'll return `languages[exactIndex]` when it finds one. Only if nothing matches exactly does the existing per-entry loop run. Reordering the rules inside the loop wouldn't work, since the loop is per entry and the precedence has to hold across the whole list. The helper should compare against the lowercased code. Whether the existing entry codes are stored lowercase still needs a look. A test should pin down that "en-GB" with "en","en-gb" gives "en-gb", that "EN-gb" gives the same, and that "en-US" still falls back to "en".